When an upgrade panel is reused, InitUpgrade leaves some of its previous state behind. A panel that showed a delivery countdown keeps updating its time text after it is re-initialised as an installed stage, and a panel that was locked keeps an unresponsive background after it becomes the next stage to buy. Re-initialising a panel should give a clean state whatever it showed before.

InitUpgrade already clears the selection, the notification image, the price and the time text before it sets up the new state. Two things survive. First, in the in-delivery branch, InvokeRepeating("ShowDeliveryTime", 0, 0.3f) starts a refresh that nothing cancels. Its own comment says InitUpgrade does not cancel it, so the countdown keeps overwriting timeText after the panel is reused. Second, some path probably sets interactable false on bgImage's MyButton for locked or installed stages, and nothing resets it. A panel that later becomes the next purchasable stage then ignores taps.

I'd rather fix both in the defaults block at the top than in each status branch, because that block exists to wipe earlier state. I'll add CancelInvoke("ShowDeliveryTime") next to SetTimeText(string.Empty), and set the background interactable to true. Branches that need it off should still set it off after the reset, but I need to check that they do. I'll also update the comments, including the one that says the countdown is never cancelled. The test re-inits Upgrade_4 from its countdown state as an installed stage. It checks that after a wait no "timeText=00:" shows and the panel reads as off. Then it re-inits Upgrade_4 as the next stage and checks that BuyButton is reachable.